This settings class writes its default values as bare numbers: the network limits, the serial intercharacter timeout, and the Modbus slave ID, first register and register count. The three Modbus numbers appear twice, once as field initializers and again in the loading constructor's fallback for older files. The comments ask people to keep the two in step, but nothing enforces it, and a mismatch would load old files differently from how new objects start. Each default should be defined once, where the rest of the device code can see it, and used everywhere it is needed.

Today the fields hold literals: maxChildren 16, maxSleepingChildren 14, maxHops 5, maxFailedPkts 5, endDeviceScanSleep 2f, intercharacterTimeout 50, and Modbus slave ID 1, first register 40001, register count 1. When a file lacks the Modbus keys, the loading constructor sets modbusSerial false and assigns the same three Modbus numbers and the function code "4" again by hand. The comment above the fallback says these are the same values as the initializers, but only a person keeps that true. The need is a single definition for each number.

I'll refer to named constants on Oblaria from both places. The fallback could instead copy from a freshly built default object, or call a shared reset method, but that adds machinery to the constructor. Plain constants also let other code, such as a settings dialog or a reset button, use the same values. This matches the frame-building code elsewhere, where the query function byte and the header length are getting names in NodeFrames. I'll leave the string defaults alone: modbusFuncCode "4", parity, stopBits and dataBits. I'll also leave doPulseDuration at 10 for now, although its own comment warns about the same duplication and it probably deserves the same treatment later.

The constants have to fit their fields. The byte fields need values that can be assigned to byte without a cast, the timeout and Modbus fields need ushort-compatible values, and endDeviceScanSleep needs a float. Each constant must also keep its current value exactly, or old files will load differently. The sleeping-children constant stays separate from the max-children one. As the comment says, nothing links the two, so defining one as "two below" the other is a separate decision. The constant names need a careful spelling check.

A test should build a fresh object and check each of these fields against its constant. It should then load a file without the Modbus keys and confirm that modbusSerial is false and that slave ID, first register, register count and function code match a fresh object. That check is what pins the two paths together.